The Excel wrapper classes don't compile. Several forwarding methods pass the framework's own enum types straight into Microsoft Office interop calls, and getters return interop enums where the framework enum is declared. In this file that covers the XML export/import result arguments and the sync event type. Values need to pass between the two enum families so the wrappers build and keep forwarding events unchanged.

Right now the event sink wrapper passes its framework-typed arguments straight into the interop object. In AfterXmlExport, AO.Framework.Excel.XlXmlExportResult goes in as is. In AfterXmlImport, the XlXmlImportResult does. In Sync, AO.Framework.Core.MsoSyncEventType does. The interop signatures expect Microsoft.Office.Interop.Excel.XlXmlExportResult, XlXmlImportResult and Microsoft.Office.Core.MsoSyncEventType. C# has no implicit conversion between distinct enum types, so these calls can't compile. The framework enums probably mirror the interop ones value for value. That makes an explicit cast at each call site the simplest fix. A lookup table would be heavier and easy to let drift out of sync.

The same mismatch runs through the related wrappers. Creator getters, FillAcrossSheets' Type, alignment and orientation properties, and the PowerPoint timeline methods need the same cast, in whichever direction the value flows. A cast passes any integer through unchecked. So if a framework enum ever differs numerically from its interop twin, the wrong value reaches Office silently; whether every member matches still needs a look. A test should round-trip each enum member through the wrapper and check the numeric value comes out unchanged.